In ValidateModel, the local flag that holds the result of the observer's ValidationFailed is named as if true means "keep going". In fact a true result stops the loop before the next clause. The name should say what the flag does, so readers and future editors don't flip the logic by mistake.

The loop in ValidateModel breaks at the top of each pass when bContinue is true. bContinue is set only from observer.ValidationFailed(clause) after a clause fails. So a true return ends validation of the remaining clauses. The comment above the check already says this, but the name says the opposite. That mismatch is exactly the kind of thing that leads someone to "fix" the condition to if (!bContinue) and quietly break early termination. I'm renaming it to bStop rather than inverting the value and keeping a continue-style name, because inverting would mean negating the observer's return and touching the break condition. That is more churn and more room for error, for no behavioural gain.

Behaviour must stay identical. bAnyFailure is still set on every failure, a null observer still never stops the loop, and the comment says EndValidation still runs whether or not the loop stopped early. Other files changing alongside probably need a look, to check their wording about ValidationFailed's return value matches "true stops". A test should pin that a true return skips later clauses while a false return lets all clauses run.